The schedule view has three faults. When it is opened for a specific start date, it still shows today. Each right-click on the panel or on a scheduled worklist button creates a new context menu that is never released, so long sessions build up native menu handles. A drag-and-drop that ends with any effect other than Move still inserts a blank, empty scheduled worklist into the day it is dropped on. The view should keep the date it was given and release menus it no longer needs. A non-Move drop should change nothing and just redraw.

In the setup code, after the panels get their drag handlers, currentDay is set to DateTime.Now every time. The view also has a startDate, and a caller who sets it probably expects it to decide the first day shown. The unconditional assignment wipes that out. I will set currentDay to now only when startDate is still default(DateTime). I should confirm that currentDay is actually taken from startDate somewhere before this point, or the fallback leaves it unset. A caller who passes no start date still gets today.

Both context-menu paths create a fresh ContextMenu on each right-click and just show it: one for import on the panel, one for edit on a worklist button. Nothing disposes these menus or adds them to components, so every right-click leaks one. I cannot dispose a menu straight after showing it, because its item handlers run later. Those handlers rely on state kept for them, such as scheduledWorklistToEdit. Instead I will hold a single activeContextMenu field. A small helper disposes the previous menu and creates the next one, so at most one menu is alive at a time. I prefer this to registering each menu in components, which would still grow for as long as the view stays open. The view's Dispose method must also release the last menu and clear the field, next to components.Dispose(). Both places that create a menu must switch to the helper.

The drop handler starts itemBeingDragged as a new, empty ScheduledWorkListMetaData. It only replaces that object with the dragged data when e.Effect is Move. The existing comment says plainly that for any other effect the placeholder is what gets inserted, which is the bug. GetData can also return null if the data is not the expected type. In either case I will return early, after isDraggingWorklist has been reset, and call Refresh() so any drag highlighting is cleared. The comment needs rewording to say the drop is ignored. The later logic around draggingButton as a detached placeholder then only ever sees a real item.

One edge case is a second right-click while the first menu is still open. Disposing the old menu at that point should be harmless, since a shown menu is modal and its click has either fired or been cancelled by then. That is still worth checking by hand. Another is Dispose being called when no menu was ever shown, and the null check covers that.

Tests should check four things. A view built with a non-default startDate shows that day, and a default one shows today. Repeated right-clicks leave only one live menu, and disposing the view releases it. A drop with a Copy effect, or with data that is not the right type, adds no worklist to any day.